When the searched character is absent, the position lookup reports the text's length, which cannot be told apart from a match on the last character. As a result, extracting a value whose closing mark is absent can lose the final character. A miss should report a position past the end.

Today `kNstr` walks the text. On a hit it returns the position. On a miss it returns `LENGTH`, which is the same value a hit on the final character gives. The extraction routine sets `n` to one past the position of `str1` and `m` to the position of `str2`. It patches only the empty-`str2` case with `m += 1`. A non-empty closing mark that does not occur therefore ends the slice one character early. I want a miss to mean "one past the end", so I am making it `LENGTH + 1`. A missing closing mark then naturally takes the text to the end. An empty `CHRACTER` now gives 1 instead of 0.

I'm keeping the empty-`str2` increment. With the new miss value it pushes `m` one further, to 6 for "N=12", so the comments need updating. I still need to check how the slice length is computed from `n` and `m`. The over-long request for the empty case only works if it clamps at the end of the string. I also need to check every other caller of `kNstr` that compares against the length or against 0. Tests should cover a hit on the last character, a miss, an empty search argument, and "N=12" with an absent or empty closing mark giving "12".